When the setup wizard confirms a hub on its "connected" page, it saves the endpoint and client key, clears the queued commands and id mapping left from any previous hub, and stops the core so the loading screen restarts it. All of that is tied to the wizard's page handling. A hub shared by NFC needs to be saved exactly the same way, and today the only option is to copy those steps by hand and risk the two drifting apart. There should be one shared way to save a verified hub that both flows use.

Right now the tag_connected case in the page switch does the saving inline. It casts the fragment to SetupWizardHubConnectedFragment, takes Application.Context, and calls SetEndPoint and SetClientKey (a null EncKey becomes 16 zero bytes, the same as demo mode). It then nulls the message queue and the id mapping and calls App.Instance.Core.Stop() before startMain(). None of these steps depend on the activity instance. They use only the application context and singletons, so they can move into a public static SaveVerifiedHub(EndPoint, byte[]) that code outside the wizard can call without an activity.

I keep the helper to persisting and stopping only. Navigation stays with the caller: the wizard still calls startMain(), and an NFC receiver will probably want its own flow. I also keep the inputs as a plain endpoint and key rather than passing the fragment, so an NFC handler with no fragment can use it. The "missing key means 16 zero bytes" rule moves into the helper. That way a hub shared without a key is treated the same as one set up in the wizard. The doc comment carries the explanation that used to sit above the case label. The order stays the same: settings first, then the queue and mapping are cleared, then the core stops. When the core restarts, it picks up the new values.

The NFC caller itself still needs to be written, and it should go through this method. A test should check several things: the endpoint and key are stored, a null key is stored as 16 zero bytes, the queue and id mapping end up null, and the core is stopped. It should also check that the wizard's connected page still saves and then opens the main screen.